When an expression on a line opens a call whose bracket the same line never closes, such as "a ? b : f(c,", the expression scanner does not treat the rest of the line as part of that expression. An unclosed call should run to the line's end so incomplete or wrapped lines still scan correctly.

Inside the scanning loop of ExpressionScanner, when I reach an opening bracket I ask the bracket-matching helper for its partner and move varIndex there. The only guard afterwards is varIndex >= line.Length. That covers a match that lands past the end. It misses the case where the helper probably reports "no closing bracket" with a negative index. The loop then carries on with varIndex below zero, so the end position comes out wrong, or worse, the scan re-walks the line or fails on an index.

The fix I want is the smallest one: treat a negative result the same as running off the end, and break out of the loop. An unclosed bracket then simply runs to the line's end, and I don't need a separate fallback or a change to the helper's contract. Other callers of that helper may also need a look for the same negative result. The test calls FindExpressionEnd on "a ? b : f(c," starting at index 7, and checks that the end is 11, which is the line's last character.